The main window's button panel gives no way to open the theme-integration (주제 통합) editor. Users have to reach it some other way. Add a "주제 통합" button. It should open the editor in its theme mode and list the themes for the term the program is logged into, so themes are easy to manage from the main screen.

The main form builds its launcher with AddButton calls, such as the HWP maker, 기초시간표, 학교 일정 and 환경 설정. None of these reaches the subject-integration editor, dravalio.schoolmaster.subj_tong.popup_subj_edit. I want a "주제 통합" entry beside the others. It should open that popup modally with the title "주제 통합 학습" and an empty second argument, which probably puts it in its theme mode rather than its all-subjects mode. The term must come from the login section's "hakgi" key in .\usd.ini, read through IniControl.getIni. That way the themes listed match the program's current semester. Hard-coding a term, or using the calendar, could show the wrong set. I wrap the popup in using so it is disposed like the settings form.

A test should set hakgi to "2" in usd.ini and insert a 2학기 theme "가을 이야기" into the tong table. It then builds Form_main, clicks the "주제 통합" button, and checks two things. The dialog must not be in Ee_subjedit_all mode, and its comboBox1 must list exactly "2학기 - 가을 이야기".